In the accounts filter window (frmFILCuentas), clicking "Avanzado" shows the SQL box built from the current filter. The window does not grow when the box appears, so the filter controls and the Aceptar button can end up out of sight. The window should resize as the SQL box is shown or hidden, so the buttons stay visible. A test should guard this.

Right now btnAvanzado_Click only toggles grpSQLWhere.Visible. Then, if the group is visible and validarForm passes, it calls GenerarFiltroSQL. The form's height never changes, so the extra group takes space inside a fixed-size window and pushes other controls out of view. The fix that matches the code is to add or subtract grpSQLWhere.Height from the form's Height in the same toggle. That way hiding the box undoes what showing it did. I prefer this over rearranging the layout or adding scrolling, because it keeps the designer layout as it is and is symmetric. One edge case is opening and closing the box several times. Because the change always follows the new visibility, the height returns to where it started.

In the existing accounts grid test, the step that unticks chkSaldoActH is where to check this. There I click btnAvanzado and read txtSQLWhere. I then check that btnAceptar's Bounds lie inside its Parent's ClientRectangle, and only then click Aceptar. I capture both values in locals and assert them after the pasos run. The SQL text should not contain "HAVING" once the current-balance condition is unticked, which checks only that one part of what the generated filter looks like.